When a filter-condition row has an empty OPERATOR value, validation crashes with a low-level cast error instead of the normal "invalid operator" validation message (message 198). Such rows should be rejected the same way as any unknown operator. Also, entry into these filter-validation routines should be recorded in diagnostics, like the rest of the module, so failures can be traced.

The second validation method walks each row of the first table in oDsFilterCondition and checks that OPERATOR maps to a defined CEnumerator.Utilities.Operator. It does this by casting the cell directly to int. When the cell holds DBNull.Value, that cast throws an InvalidCastException before Enum.IsDefined ever runs. The caller then gets a generic cast error rather than the module's message 198. I'll put a DBNull.Value check first in the same condition so it short-circuits into the existing throw. I prefer that to wrapping the cast in a try/catch or using Convert.ToInt32, which would still throw an InvalidCastException on DBNull.Value. A non-null value of another boxed type would still fail the cast, but that's beyond this fix.

I also want a trace when these routines start. I'll call oDiagnostics.WrenchDiagnosis with DiagnosisTrigger.IN at the top of both try blocks, the oFltrCriteria path and the dataset path. I should check whether a matching OUT call exists in finally, or whether one is needed. A test should feed a row whose OPERATOR is DBNull and assert that the exception carries message 198. Another should confirm that valid and out-of-range integer operators behave as before.